The gather-general sprite bullet script hard-codes its motion tuning as bare numbers scattered through the coroutine and update loop. These include the fall duration, the fall speeds, the 60-frame flight length that is repeated many times, and the sideways and downward drift factors. Anyone tuning how the bullet flies has to find and edit every copy by hand, and it is easy to miss one or to confuse the two unrelated 0.25 values. Each tuning value should be named and set in one place, and the bullet's on-screen behaviour should stay exactly as it is now.

Right now the bullet goes through two phases. First, StartFallCo waits 0.25 seconds and then clears _fallingFlag. While that flag is set, Update moves the local position by -36 per second in x and -150 per second in y, scaled by Time.deltaTime. After that, Update counts _frames. For as long as _frames is below 60, it raises _speedFacter by 0.008 and steps toward targetTransform. It sets the scale to (60 - _frames) * 0.6 / 60 + 0.6. It pushes the bullet sideways by (60 - _frames) * 0.3, either to the right (stage mode 13, or offsetDirection 1) or to the left. It then pulls the bullet down by (60 - _frames) * 0.25. Once the flight ends it plays sound effect 5.

The problem is readability and tunability, not a bug. The number 60 appears well over half a dozen times, in the comparison, in every scale component and in each offset line. The value 0.3 appears in three branches. The value 0.25 is used both as a duration in seconds and as a per-frame vertical drift factor, and these have nothing to do with each other. If someone changes the flight length in one spot and misses another, the scale no longer lands on 0.6 at the end of the flight, or the drift no longer fades out when the bullet arrives.

I'll give each meaning its own named constant. FALLING_TIME is the wait. FALL_X_SPEED and FALL_Y_SPEED are the fall velocities. FLY_FRAMES is the flight length. X_OFFSET_FACTOR and Y_OFFSET_FACTOR are the drift factors. Keeping the time value and the y drift value separate matters, even though both are 0.25 today, because a single shared constant would tie them together wrongly. I'm leaving 0.008, the 0.6 scale terms, stage mode 13 and the sound parameters as literals for now. 0.008 is used once, and stage mode 13 and the sound parameters belong to other systems. This fits the same cleanup happening in the KingCube display and power-piece scripts.

The constants still have to be declared in the class, with values matching today's literals exactly. There is one subtlety with FLY_FRAMES. The old scale formula divided by 60f. If FLY_FRAMES is an int, the expression stays float, because the left operand is already float by the time of the division, so the result doesn't change. The comparison with _frames and the subtraction inside the cast also work naturally with an int. FALL_X_SPEED and FALL_Y_SPEED have to keep their negative signs. The left branch still subtracts X_OFFSET_FACTOR rather than relying on a negative constant.

A test should show that behaviour is identical. The fall lasts 0.25 seconds at the same velocities. The flight ends when _frames reaches 60. The scale starts near 1.2 and approaches 0.6. The sideways and downward drift shrink linearly to zero over the flight, in both offsetDirection cases and in stage mode 13. Checking the bullet's position and scale frame by frame against the current build, for the same inputs, would pin this down.